Company accounting settings still use the old voucher type names (purchase invoice, purchase receipt without invoice, cash sale) and an invoice-type source value that no longer match the vocabulary the rest of the app now uses: phiếu thu, phiếu chi, phiếu nhập kho and phiếu thu tiền mặt. The settings should pick the right grouped template and the right debit or credit account for those voucher types. An invoice type code set in company settings should be recorded as coming from company settings. New settings should default to an ordinary company legal entity.

Today `GroupedTemplateFor` switches on `VoucherType.PurchaseInvoice` and `VoucherType.PurchaseReceiptNoInvoice`, and every other type falls through to the sales template. The rule-building method uses the same names. On the purchase side, the credit account is `PayableAccount` only for `PurchaseReceiptNoInvoice` and `CashAccount` otherwise. On the sales side, the debit account is chosen in order: the above-threshold account, then `SalesDebitAccount`, then cash for `SalesCash` and bank for everything else. When a company-level invoice type code is filled in, both `InvoiceTypeSource` and `InvoiceTypeNoTaxSource` are stamped `InvoiceTypeCodeSource.DbfCatalog`. The class also defaults `LegalEntityType` to `OneMemberLLC`.

The need comes from the voucher model moving to the Evbevo terms. The posted-voucher reader now maps MACTU "01", "02", "05" and "08" to `PhieuThuTienMat`, `PhieuChi`, `PhieuNhapKho` and `PhieuThu`. The mapping tests load `phieuThu`, `phieuChi` and `phieuNhapKho` sections. `InvoiceTypeCodeSource` is being reworked at the same time. Other code now checks `Posted` and `Mapping`, so a code chosen in these settings needs a source value that says where it actually came from, which is `CompanySettings`. The old `DbfCatalog` label does not fit that. The names this class uses probably no longer exist on the enums, so this class has to follow them.

I am renaming in place rather than adding aliases or a translation layer between the old and new names. Two sets of names for one concept would leave switches like `GroupedTemplateFor` open to silently falling into the sales default whenever someone used the "other" name. The correspondence I am using is: purchase invoice becomes `PhieuChi`, receipt without invoice becomes `PhieuNhapKho`, and cash sale becomes `PhieuThuTienMat`. The fallback behaviour stays as it is. `PhieuThu` and anything else unlisted still gets `GroupedSales`, and on the sales side any type other than `PhieuThuTienMat` still gets bank. I am also updating the inline comment so it names `PhieuThuTienMat`. How `purchase` itself is decided happens elsewhere, probably through `IsPurchase()`. I need to check that it treats `PhieuChi` and `PhieuNhapKho` as purchases, otherwise the credit-account branch is never reached.

The subtle parts stay as they are. The threshold comparison is `>=`, so a total exactly equal to `SalesThreshold` takes the above-threshold account. A null total never does. Blank or whitespace settings fall back to the rule's own code and source. Non-blank ones are trimmed. The source only becomes `CompanySettings` when the matching code is non-blank, and the with-tax and no-tax codes are judged separately.

Several other places need the same treatment. `GroupedAccountingTemplate.DefaultFor` now presets accounts for `PhieuChi`. `PsHistoryAccountLookup` filters roles on `PhieuChi`. `VoucherGenerationService` and `PurchaseInvoiceTypeCode` compare against `InvoiceTypeCodeSource.Mapping`. Any persisted settings or JSON that serialise the old enum names, and any code that still expects `DbfCatalog`, need a look. The same goes for anything that relied on the `OneMemberLLC` default, since new settings will now start as `LegalEntityType.Company`.

Tests should pin down several things. `GroupedTemplateFor` should return the purchase template for `PhieuChi` and the receipt template for `PhieuNhapKho`, fall back to `DefaultFor` when those are null, and return the sales template for `PhieuThu`. A `PhieuNhapKho` rule should credit `PayableAccount` and a `PhieuChi` rule should credit `CashAccount`. With no `SalesDebitAccount` set, `PhieuThuTienMat` should debit cash and `PhieuThu` should debit bank. A total equal to the threshold should pick the above-threshold account. A set code should produce `CompanySettings` as the source, and a blank code should keep the rule's source. The default `LegalEntityType` should be `Company`.